The template management and other admin pages keep calling `.ToString()` on values that are already strings. This happens with file names from `FileInfo`, directory full names, `TextBox.Text`, split array elements and similar values. The calls do nothing except add noise to long HTML-building lines that are already hard to read, and they hide the few places where a conversion really happens. I'd like these redundant conversions gone across the project so the code reads more clearly. The rendered pages, file listings and template drop-downs must stay exactly as they are.

In this file, the template listing code walks the template directory with `GetFiles("*.html")` and builds table rows by concatenating `tTemplateDir` with `fileinfo.Name.ToString()`. That combined value is used in several places: the link, the visible text, and the `delFile`, `copyFile` and `TemplateModify.aspx?tPath=` actions. The CSS listing does the same with `rStr`, which it derives from `mFolder.FullName.ToString().Replace("\\", "/")`. The template selector compares `tTemplateDir + fileinfo.Name.ToString()` against `currentTemplateType` to decide which `<option>` gets `selected`. In every one of these spots the receiver is already a string, so `.ToString()` just returns the same instance.

The need is readability, not a behaviour fault. These lines are long chains of string concatenation with embedded quotes and JavaScript. The extra `.ToString()` on every `fileinfo.Name` roughly doubles the visual clutter around the interesting part, which is which path goes into which attribute. The pattern repeats across the project, as in `TextBox.Text.ToString()`, `strPage[n].ToString()` and `mTitles[NumCount].ToString()`. The cleanup should therefore be consistent everywhere rather than limited to this one file.

I'm choosing to strip only the redundant calls and leave the structure alone. The code invites a bigger rewrite: switching the `+=` chains to a `StringBuilder`, or pulling `tTemplateDir + fileinfo.Name` into a local since it is repeated five or six times per row. Both are reasonable follow-ups. They mix a mechanical, obviously-equivalent edit with a structural one, though, and I want this pass to be something a reviewer can confirm line by line as a no-op.

The care point is telling which `.ToString()` calls are redundant and which are real conversions. `fileinfo.LastWriteTime.ToString()` turns a `DateTime` into text using the current culture, so it must stay. `fileinfo.Length` is a `long` handed to `Ralnelia_Function.FileSizeFormat`, and I don't touch it. In the other files, `mm.ToString()` on a regex `Match` is a real conversion and stays, while the `string[]` elements `mTitles`, `mAlts` and `mLink` lose theirs. There is also one subtle difference between the forms. Calling `.ToString()` on a null string throws, while concatenating a null or passing it along does not. `FileInfo.Name` and `DirectoryInfo.FullName` are never null, so nothing changes here. For `TextBox.Text`, split results and indexed arrays, the values should probably never be null either. Several of those calls sit inside a `try` with a fallback, as in the title/alt/link restoration, so a removed throw could in principle change which path runs. I'll keep that in mind but don't expect it to occur.

Beyond this file, the same cleanup touches the tag parsing code (`ExportNumber(strPage[0], 5)`, the `ColumnID` filter, `SqlLikeText(mKeysArr[i])`), several admin pages reading `.Text` from text boxes, and the session check using `Session.SessionID`. Some `Request[...]` and cookie-value `.ToString()` calls appear to remain. Whether those are worth touching, and whether other redundant calls are left elsewhere, still needs a look rather than an assumption.

A test should pin down that output is unchanged. For a fixed set of `.html` and `.css` files in a temporary template directory, the generated listing HTML should be identical before and after, including the hrefs, the action URLs and the formatted date text. For the selector, both a matching and a non-matching `currentTemplateType` should produce the same `<option>` markup, with `selected="selected"` on exactly the expected entry. That string comparison is the one line where a slip would change behaviour.